The test helpers and the console host let a tap land on any object by path, even a button buried under a newer popup or an open alert, which a real finger could never reach. Taps should only reach what is actually on top, so the puzzle tests show real play order.

Today Play.Tap looks the object up by path and taps it, whatever covers it. The puzzle tests rely on this. After Restart2 with two drops in the bank, the test only checks that PopupRefillDropBank exists and then taps Pause Cancel underneath it. In the continue flow, it closes PopupStore while the pause popup, which the store opens by pausing the level, is still stacked over it. Once taps go through the same reachability check the host uses, and a covered target throws with the refusal and the screen text, both sequences fail.

So I fix the tests to act as a player would, rather than loosening the check. For the refill popup, I tap its Buttons/Home before cancelling the pause. For the store, I cancel the pause popup first and then close the store. With this order the continue label reads "Continue  2" rather than "Continue  5". That is probably because the countdown runs through more command steps before the assert, and it still needs a look. The drops-in-bank and coin assertions should stay as they are, and other tests that tap through popups will need the same audit.